Branch users can currently delete special recharge offers that belong to other branches; only offers marked "ALL" are protected. Deletion should be allowed only for headquarters or the branch that owns the offer. A refused deletion should show a clear no-permission message rather than silently returning "0".

The delete path lets the deletion through when `item.branch_no != "ALL"` or when `GVar.LoginBranchNo.Trim()` is "0000". That guard only protects "ALL" offers from non-headquarters users. Any branch can remove another branch's specific offer, which contradicts the comment about blocking changes to other branches' configuration. When the guard fails, the method returns "0", which the caller probably reads as a neutral or success-like code rather than a refusal.

I'll change the condition to allow headquarters ("0000") or a login branch equal to `item.branch_no`. For a non-headquarters user, "ALL" never equals their branch number, so those offers stay protected without a separate check. The else branch should return the existing "分店无权限删除该充值优惠!" text, the same message the earlier guard returns, so the caller gets one refusal string. `item.branch_no` is compared untrimmed, so padded stored values would wrongly refuse owners. A test should cover headquarters deleting anything, a branch deleting its own offer, and a branch refused on "ALL" and on another branch's offer.